When the alternate hex reader code is enabled, the comment's worked example does not match what the conversion really produces. Anyone checking card numbers against that comment will expect the wrong value. The example should match the real output.

When HEXReaderAltCode is set, inputAlt is built from two parts. The first is the four characters starting at index 2, parsed as hex and written in decimal. The second is everything from index 6 onward, parsed as hex and formatted with "00000". For "000A0000FF", the first slice is "0A00", not "000A". That gives 2560, not 10. The tail "00FF" gives 255, padded to "00255". So the result is "256000255", but the comment says "10255". It looks like the author misread where the four-digit slice starts.

I am fixing the comment, not the code. The code is what turns card reads into stored codes, and changing it would alter every alternate code. The comment is the part that is wrong. The note that inputAlt must be computed before input is overwritten stays as it is. A test should feed "000A0000FF" with HEXReaderAltCode on and check that inputAlt is "256000255". That fixes both the slice position and the five-digit padding.